The ESP flashing tests include a case asserting that flashing a nonexistent .bin ends with a nonzero exit code. That expectation does not hold reliably for the tool and stub we test against, so the case gives no trustworthy signal. Drop that case and keep a single test that flashes a real temporary binary end to end. That test must fail clearly when no exit code is reported.

EspTests has a private Flash helper that builds an EspTool around the stub esptool.exe, collects output lines and the exit code through OnEspToolOutput and OnEspToolExited, calls FlashProgram on COM3 and waits up to 60000 ms. Two facts use it. BinIsFlashedThroughEspTool checks for exit code 0 and an output line containing "1234 bytes" and "0x00000". MissingBinFails passes a random .bin path in the temp directory and asserts the exit code is not 0. How a missing file is handled depends on the tool and the stub, not on anything this class controls, so that assertion is not a dependable contract. Rather than tune it around the stub's behaviour, I'm removing it. Once it goes, the helper has one caller, so I'm inlining its body into the remaining test instead of keeping a tuple-returning wrapper.

While inlining, I'm also changing the starting value of code. It begins at 0, which equals the success value the test asserts, so a run where the exit callback never stores a value would still pass that check. Starting at -1 means Assert.Equal(0, code) only passes when the tool actually reports 0. The Wait assertion, the File.Delete cleanup and the check that the size and address line comes before "exit" stay as they are. No other files need to change.